The turn-phase enum has several names for what is really one "before combat starts" value: Startup in the movement code, INVALID and NULL in other places. Gameplay code should refer to that pre-combat state in one consistent way, without changing when players may move.

Right now the movement rules treat TurnPhase.Startup as special in two places. The turn check lets a player move during PlayerTurn or Startup and rejects every other phase. When combat state exists and the phase is Startup, the end-position step returns endPos unrestricted. Elsewhere the same "nothing has happened yet" moment is spelled INVALID or NULL. HasCombatStarted uses it, and so do the asserts that reject sentinel phases. PlayerBrawlTurn is also being renamed to StartPlayerTurn.

I am folding these into a single TurnPhase.INITIAL, so both movement checks have to compare against INITIAL instead of Startup. I am keeping the meaning the same: players can still position themselves before the first turn, and movement stays unclamped at that point. I am renaming in place rather than keeping aliases, so that stale names fail to compile instead of drifting apart. That means other users of the old members still need a sweep. The "Startup is allowed" comment still describes the intent but uses the old wording.

One thing needs care. INITIAL is now also the value that HasCombatStarted treats as "not started" and that the asserts reject. The movement rule therefore depends on the combat state reporting INITIAL before the first player input. Tests should cover three cases. Movement is allowed in INITIAL and PlayerTurn and refused in other phases. End positions are unrestricted in INITIAL and constrained afterwards. Outside a zone, or with no combat state, the phase imposes no limit.